The shared image cache is supposed to hold up to a quarter of the runtime's maximum memory, but it doesn't actually bound memory. Each cached bitmap counts as one entry, not as its byte size, so the cache can keep far more bitmaps than intended. Also, a failed decode must not leave a null entry in the cache. The cache should be limited by the real memory the bitmaps use.

CacheImage is a plain Android LruCache built with MaxMemory() / 4. The base LruCache SizeOf returns 1 per entry, so that number is really an entry count. The cache would have to hold millions of bitmaps before it evicts anything, which makes the "quarter of memory" comment false and risks OutOfMemory. I'll subclass LruCache with a private class that overrides SizeOf to return the bitmap's ByteCount, so the capacity is measured in bytes. A private nested subclass keeps the public field's declared type as LruCache, so callers don't change.

Now SizeOf casts the value with JavaCast<Bitmap>(). A null would break that, and LruCache.put rejects null values anyway. BitmapFactory.DecodeResource can return null when decoding fails, so I'll only Put when the result is non-null and still return the result. Other code that puts into CacheImage probably needs a check that it only stores bitmaps. A test should check that evictions happen once the total ByteCount passes the limit, and that a failed decode returns null without throwing.